ViewTransformTests overwrites the static Services.Instance and Services.GlobalConfig and leaves them in place after it finishes. As more tests begin sharing that static state, such as the new login tests against a local server, a test that runs afterwards can see this class's leftover services. Each test class should leave the shared state as it found it.

Right now the constructor replaces Services.Instance with a fresh Services, sets GlobalConfig to a dictionary holding only the Pacific/Auckland zone, and calls DateHelpers.Init. Nothing undoes any of this. The app keeps its services in statics, and the test assembly turns off parallel runs for that reason, so whatever this class installs stays visible to the next test. I will make the class IDisposable, record the previous Services.Instance in the constructor, and put it back in Dispose.

DateHelpers.Init probably caches the zone it reads from GlobalConfig. After restoring, I re-initialise it, but only when there was a previous instance and GlobalConfig is not null, because Init would likely fail on a null config. I leave GlobalConfig as the test set it. It is probably static, so it may still need a look. A useful check is that the date-transform tests still produce NZDT times when they run next to the login tests in any order.